The purchase document detail action no longer lines up with the rest of the purchase controller. Its sibling partials already use the consolidated domain vocabulary: the shorter purchase kind names (Order, Bill, Return) and a status type shared across purchasing and sales. This part still uses the old purchase-specific kind and status names and the old permission action name. It needs to use the same names so the controller builds again. The permission gate, the denial message and the "converted" flag must behave exactly as before.

This action loads a purchase document and checks that the caller has read access on at least one of three screens: the kind's register screen, its entry screen, or "purchase.barcode-print". If not, it denies, naming the register screen. It then works out whether a purchase order has been converted. That is true when some purchase bill references it and that bill is not cancelled. To do this it uses PermissionAction.Read, PurchaseKind.PurchaseOrder, PurchaseKind.PurchaseBill and PurchaseStatus.Cancelled. The other partials of PurchaseController already use PurchaseKind.Order, Bill and Return and a DocumentStatus from the common domain namespace, so these names are probably gone now and this file fails to build.

The fix is a rename only. I import BririVex.Domain.Common and switch to PurchaseKind.Order, PurchaseKind.Bill and DocumentStatus.Cancelled. I also use PermissionAction.View for both the CanAny check and the Denied call, so the check and the denial still name the same action. I could keep an alias or a local mapping for the old names, but the sibling partials and SalesAdminController already moved to the shared names, so a shim would only keep two vocabularies alive. The logic stays as it is. Only orders can be converted, cancelled bills still don't count, and the denial still names the register screen.

Any remaining uses of the old names in other parts of the project still need a look. A test should check four things. An order referenced by a non-cancelled bill reports converted. The same order with only a cancelled referencing bill does not. A non-order document never reports converted. A caller with view access on only the barcode-print screen gets through, and a caller with none is denied on the register screen.